The scroll-wheel restart of a particle effect in ClickDelMouse compares against a touch field that no longer fits the reworked touch data. The particle should restart only when the scroll wheel is used and the touch actually hit the collider that the particle's effect targets.

In the Rotellina case the condition checks controller.scrollWheel and a non-null tocco. It then compares tocco.bersaglio with the colliderBersaglio of the SistemaDiParticelle's bersaglioEffetto. Elsewhere, touch handling is moving onto the touch object itself: ControllerPaperShred now reads tocco.touchable and tocco.deltaPosizioneMondo where it used to go through the transform. So bersaglio is probably no longer the right source for the hit collider. The collider comes from the raycast hit carried by the touch, so I compare tocco.hit.collider instead.

I keep the null guard on the collider. A touch that hit nothing must not count as a match, even if colliderBersaglio happens to be null. I also keep the assumption that particella carries a SistemaDiParticelle. A test should check three things: scrolling over the target collider restarts the particle, scrolling elsewhere does not, and scrolling over empty space does not.